Loans have no end-to-end coverage, and two things go wrong in use. After a partial repayment, the loan details still show the full amount due as if nothing had been repaid. When a loan is reopened, its repayment history rows leave the account column blank, so you can't tell whether a repayment went to cash or to a bank. Both should be fixed, and the whole loan flow should be pinned by a test so it stays correct: giving a loan, finding it, viewing its details, repaying it, closing it and exporting the report.

The loan screen works out the amount due from elapsed days. For interest types 1 and 2 it sets `principalPaid = data.loanAmount * days / tenure` and adds interest to get `repaymentAmount`. That principal accrues from the loan date and never accounts for repayments already made. After someone repays part of the loan, the screen shows the same principal again. In type 2, interest is charged on `totalPrincipalPaid`, so that value is probably the principal still outstanding. `data.loanAmount - totalPrincipalPaid` would then be what has already been repaid. I want to subtract that from the accrued principal in both branches rather than restructure the schedule. It is the smallest correction that uses figures the method already has. I still need to check how `totalPrincipalPaid` is built from the repayments to be sure of the sign.

The history row in `RepaymentHistoryTableElement` deserializes the saved `TransactionDetails` but never writes the account into `BankAccount.text`. The account id only lives in that transaction, so the row has to look it up. "Cash" maps to itself. Any other id resolves through `BankingPage.instance.accounts` by `accountID` to its `AccountName`, with a null-safe lookup in case the account has since gone.

The test is the larger part. It must show that a loan due today, with zero tenure, is refused and nothing is written under `Accounting/Loans/Active`. A real loan of 12000 from SBI should then drop SBI from 50000 to 38000. It should also record a transaction dated today and create the customer record from the phone number. To get non-trivial interest, the loan has to look a month old. The page takes its date from today, so I'll backdate `loanDay`, `loanMonth` and `loanYear` directly in the stored record. The existing bill helper hardcodes a POST to `saveBillFunction`, so I'll pull the HTTP part into a `Send(method, host, path, body)` helper. The bill helper then calls it with POST, and the loan test uses PUT against the records store. The form filling repeats, so a small `LoanForm` helper takes the amount and due date.

Edge cases shape the expectations. The due date is the given date plus 365 days, so tenure reads "365 days" and the expected principal divides by 365. Interest divides by 366 in a leap year, matching `totalDaysInYear`. The amount actually paid is the truncated due amount plus a penalty of 100, paid into Cash. So Cash should hold exactly that. The saved repayment should carry that amount, the 100 penalty, and a principal part of paid minus interest minus penalty, compared after rounding to two places.

After reopening the loan, the history holder must mention "Cash", which is the row fix. The due amount must equal principal minus what was repaid plus interest, formatted "#,##0.##", which is the calculation fix. Before the fix, this comparison would come out at the full accrued principal instead. Searching by address fragment "mg road" should list the loan, and searching "Mehta" should not.

Closing the loan should set `loanClosed` and leave two repayments stored, since closing evidently records a final one. Last, exporting the active loans report should write `Loans.pdf` under Downloads. It should contain the party name and the paid amount.